In battle, a spell meant for a single enemy can be aimed at one of the caster's own troops, or at an empty tile, and the same goes for single-ally spells aimed at enemies. Picking a tile of the wrong kind should simply be ignored, leaving the spell armed so that the player can choose a proper target. That way a misclick does not waste the cast or hit the wrong side.

Right now AddTarget only checks that we are in a casting state and that the tile has not already been selected. After that it records the position and goes on toward casting through _battleFacade.Commands.CastSpell. Nothing looks at what stands on the tile, so a single-enemy spell happily resolves on a friendly troop. I'll add one more early-return condition. It looks up the troop at the position with _battleFacade.Troops.GetAtPoint and asks a helper whether it suits _currentSpellTier.Target. The enemy-flavoured kinds are Enemy, EnemySingle, SingleEnemy and SingleEnemyNoCommander. For those the troop must exist and its TeamId must differ from _battleFacade.Teams.Current.Id. The ally kinds mirror that with an equal TeamId. Every other kind accepts any tile, so area and ground spells are unaffected.

An empty tile counts as refused for both single-target groups, since there is no troop to check. The NoCommander variants would probably also need to rule out commanders, and I should look at that separately. Because the early return comes before ClearCast, the spell stays armed. The test should cast from the quickbar and click an own troop. It should then assert that no game-log line appears and that CancelSpellButton is still present. Clicking the enemy afterwards should log the damage.